The CountChildren component only stores its inspector settings and does nothing with them. It should count the children of its parent object and, when asked, rename them to the given name, optionally with a number on each, so scenes need no manual renaming.

Right now CountChildren just declares parentObject, totalChildren, nameChildren, numberNameChildren and childName, and its summary says no counting happens. To make it work, I'll add a Start method. It sets totalChildren from parentObject.childCount. Then, if nameChildren is set, it loops over parentObject.GetChild for each index. Each child is named childName, or childName plus the index when numberNameChildren is set, so numbering starts at 0. The summary comment needs to say this too.

Start fits because the work happens once, after the hierarchy exists. Update would rename every frame for no benefit. The count covers direct children only, not grandchildren. Children added after Start are not counted. A null parentObject will throw. Without numbering, all siblings end up with the same name. An empty childName with numbering gives plain digits.

A test should use three children with childName "Item" and expect totalChildren to be 3 and the names Item0, Item1 and Item2. It should also check that names stay unchanged when nameChildren is false.